The lock reason for a lock the user asks for is being renamed in the lock-reason set, so the shell's manual lock requests (window, item list) no longer use the right name. Every user-initiated lock should report the same reason under the new naming, with no change in behaviour.

Right now AppShell sends LockReason.ManualLock to LockVault from two places: the main window's LockRequested handler in the constructor, and the item list's LockRequested handler in WireItemList. The tray's lock action in Program does the same. The lock-reason type is probably changing so that this case is named LockReason.Explicit. Any call site left on the old name would stop compiling, or keep an outdated meaning. So I switch both AppShell handlers to LockReason.Explicit. The tray callback in Program gets the same switch, so all three user-initiated paths pass one value.

It is a straight rename. Nothing else in these handlers changes. The idle activity hooks and the rule that these subscriptions last for the whole shell lifetime stay as they are. I still need to check whatever reads the reason inside LockVault, or later on, so it matches on the new member and not the old one. A test should confirm that a LockRequested event from the window or the item list locks the vault with LockReason.Explicit.